The generated message classes decide whether to mix a string field into GetHashCode by calling its HasX() presence method. This should instead rest on whether the string is non-empty. Hashing then treats an empty string the same as an unset one, consistently across every BELNEZA message type.

Today, for string fields like TopName in one Ghost message and Name in another, GetHashCode only XORs in the value's hash when HasTopName() or HasName() is true. Numeric and bool fields also go through HasX(), and message fields go through a null check on the backing field. I want each string field's condition to be its content: Length != 0. Then a field that is present but holds an empty string adds nothing to the hash, just like an absent one. I'll leave the HasX() checks on non-string fields and the null checks on message fields alone.

This has to be done the same way in every generated file. That covers Ghost, WellData, WellProperty, ColumnProperty, WellTopWrapper and the root BELNEZA namespace. Otherwise, equivalent messages would hash differently depending on type. Equals probably needs a look so that it still agrees with the new hash for empty-but-set strings. A test should check that a message with a string explicitly set to "" hashes the same as one where it was never set.